When the phone starts a second projection to the box in the same app run, the first heartbeat of that session can be delayed. The receive thread may then start on a socket that is not yet bound. Every projection session should send its first heartbeat at once, as the first one does.

Right now the session start in UdpClient sets up serverEnd, turns on isStartHeart and calls HeartSend before the receive thread starts. That first SendTo is what binds the socket to a local port, and ReceiveFrom needs that port. The immediate send depends on timerRate holding its start value of 5, which is only true on a fresh instance. UdpClient is now reused through UdpClient.instance across projections rather than added to AppConst's object by UdpMgr. So on a later session timerRate probably keeps whatever the last session left. The first HeartSend then likely skips the send, and the thread starts on an unbound socket.

Making a new client per session would also work, but the new wiring deliberately keeps one instance. The simplest fix is to set timerRate back to 5 right before HeartSend, and to reword the comment so it says the value is reset each session. I still need to check whether other per-session state, such as the heartbeat flag and the thread, is reset cleanly on Close.

A test should run two sessions on the same UdpClient.instance. It should assert that the server receives the connect and heartbeat traffic at the start of the second session, and that nothing more is sent after Close.